The GetHashCode methods on the generated Ebx state types all use the same FNV-style mix, but the offset basis and prime are hard-coded in every method, in different spellings: (int)0x811C9DC5 or -2128831035, and 0x01000193, 0x1000193 or 16777619. This makes the code hard to read and easy to get wrong. I want one shared definition of these values used everywhere, with every hash value unchanged.

Each GetHashCode starts from the FNV-1 offset basis, multiplies by the FNV prime, then XORs each field's hash in declaration order and multiplies again. In GrassSurfaceStaticState this is one long nested expression with (int)0x811C9DC5 written once and 0x01000193 written ten times. Some other types use the decimal forms. A reader has to confirm by hand that every copy is the same number. I will put the two values behind named constants, FNV1Hash.Init and FNV1Hash.Prime, and use them in every implementation. I am not moving to a shared hashing helper, because that would change the evaluation shape and risk changing the results.

Hash values must not change. So Init has to be a const int equal to unchecked((int)0x811C9DC5), which is -2128831035, and Prime a const int of 16777619. A uint type would change the arithmetic or fail to compile. Init*Prime is still a constant expression that overflows, so the existing unchecked wrapper has to stay. I still need to check whether FNV1Hash already exists or must be created where all these namespaces can see it. Many more generated types probably need the same swap. A test should fix sample instances and assert that their hash codes match the values computed before the change.